In this activity, three places build an Intent in a local variable named `gat`: the return path that hands new-job data back to the caller, the "choose site" action-bar button, and the cloud-job folder browser launcher. The name says nothing about what the variable holds, so readers have to work out from the constructor what it is. The variable should have a plain, self-describing name in each of these spots. Behaviour must not change: the same extras, request codes, result code and activity flow as today. This is a readability cleanup that makes later maintenance easier.

Right now each of the three blocks creates a `new Intent(...)` in a local called `gat`, fills it with `PutExtra` calls, and then passes it to `SetResult` or `StartActivityForResult`. In the result handler it carries `PARAM_NEW_JOB`, `PARAM_REAL_RESULT` set to true, the ref/note/address/lat/lon fields and the two library fields, and goes back with `MIRITIACamera.RequestCode.FIRE_CAMERA` as the result code before `Finish()`. In the action-bar handler it opens `SitesManager2` with `PARAM_SITESFOLDER` and asks for `GET_SITE`. In the cloud method it opens `MIRITIA.Cloud.CloudJob` in folder-selection mode, with a start directory built from `SitesFolder`, `CurrentSite` and `JobFolderSuffix`, and asks for `DOWNLOAD_CLOUDJOB`.

Nothing here is broken. The trouble is that `gat` is an unclear name. Whatever it once meant, it does not say "intent", and a reader scanning the `PutExtra` chains has to look back at the declaration to know what object is being built. Because the same name appears in three unrelated places, it reads like an established convention, which invites copying it into new code.

I'll rename it to `intent` in all three spots. That is the most obvious choice and it matches the declared type. I thought about dropping the explicit `Intent` type in favour of `var`, but the nearby code mixes `var` for the extras with an explicit `Intent` for the object, and changing that is outside this cleanup. I also thought about more specific names such as `resultIntent` or `siteIntent`. Each variable lives in a small block and is used right away, so plain `intent` is clear enough and keeps the three sites alike.

The main thing to check is shadowing or a clash. The result handler probably has an `Intent data` parameter, which the `data.GetStringExtra` calls suggest. That is a different name, so there is no conflict. I still need to confirm that none of the enclosing methods already has a parameter or local named `intent`. The usual Android override `OnActivityResult(int, Result, Intent data)` uses `data`, but I will look at the real signature and at the action-bar callback's parameters, because a duplicate name would fail to compile. I also need to make sure no lambda or closure in those scopes captures `gat` by name further down. Judging by the surrounding lines, each variable is used only inside its own block.

Every use has to change together in each block: the declaration, every `PutExtra`, and the final `SetResult` or `StartActivityForResult` argument. Missing one would either fail to compile or, worse, refer to some other `gat` if one existed in scope. The Italian comment about `PARAM_REAL_RESULT` and the English comment about the FIRE_CAMERA hand-off stay as they are. No other file needs to change, because the variable is local.

There is no new behaviour to test. The useful check is that the build succeeds and that the three flows still work as before. Creating a new job should still return to the caller with the FIRE_CAMERA result and all the listed extras, including `PARAM_REAL_RESULT` set to true. The choose-site button should still open the sites manager with the sites folder. The cloud retrieve should still open the folder browser at `SitesFolder/CurrentSite` plus the job-folder suffix. If there is an instrumentation test that checks the returned extras, running it is enough to confirm nothing shifted.